The video-and-photo sender base class no longer compiles against the reorganised utilities library. Logging has moved into its own namespace under Utils, and the exception-logging call no longer accepts the old trailing flag. The base class also needs to see the photo/video entity types that its subclasses now use. The sender's debug, info, error and exception logging should keep working as before.

Today this base class logs through four small virtual helpers: LogDebug, LogInfo, LogError and an exception helper. That last one builds a combined message from the text, the exception type and the exception message. Each helper calls Utils.Logger directly, and the exception call passes an extra `true` argument. Logging now lives in the Utils.Log namespace, so Utils.Logger no longer resolves. Other files in the same reorganisation already switch to Utils.Log.Logger or `using TORDABEX.Utils.Log`. I'll fully qualify the calls as Utils.Log.Logger, the same way other callers like LogWarning do. I won't add a using, because unqualified `Logger` could clash with other names in scope. For LogException I drop the trailing boolean. I'm inferring that the new overload doesn't take it, so I should check its signature and what the old flag controlled. If it changed behaviour, such as rethrowing or forced flushing, that behaviour may quietly change.

I'm also importing TORDABEX.Common.Entities.PhotoVideo. Derived senders like BasicAlarmSender now override members that probably use types from that namespace, such as FILE_TYPE. Subclasses that override these log helpers are unaffected, since the signatures stay the same. A build is the main check. A small test could confirm that the exception helper still writes the combined message for a non-null exception.